The line-lookup helpers in TranscriptLineExtensions use a local constant named just `b` for the range size below which they scan linearly instead of halving. The name says nothing, so readers must infer its purpose from a comment or the surrounding logic. Please give it a descriptive name in every FindLineIndex overload that uses it, without changing lookup behaviour.

Each FindLineIndex overload computes `count = endIndex - beginIndex`, returns -1 when it is negative, and scans the range linearly when count is at most a local constant `b` set to 3. Otherwise it splits the range around a pivot. So ranges of up to four lines, an index difference of 3, are scanned directly, as the comment on the first overload says. The value is fine. The problem is that a one-letter name hides its role as the cutoff between the linear scan and the binary search. This is the same in the overload over IReadOnlyList<ITranscriptLineViewModel>, the one over IReadOnlyList<TranscriptLine>, and the earlier one at the top of the class.

I'll rename the constant to lineBinarySearchIndexThreshhold in all three places and update the `count <= ...` comparisons that use it. I'm keeping the spelling "Threshhold" as chosen. I'm also keeping a local const in each method rather than pulling it into one shared class-level field. That would couple the overloads and widen the change beyond a plain rename. The value 3 and the `<=` comparison stay the same, so which ranges get scanned versus split does not change. No test should need changing. Existing lookup tests for ranges right around four lines should still pass as they do now.